The H5400 report's print, preview and Excel layouts are not read the way other Pelrinix reports read theirs: they come from the common output design store rather than the project's design folder. H5400 should load its designs from the project's design folder so it can be printed, including to PDF.

Both layout methods in this controller build a LayoutEditorH5400 and call Edit(this.CallerId, name) through a cast to LayoutEditor. The cast picks which Edit runs, so Edit is probably hidden rather than overridden. That means the call lands on the framework's base Edit, which probably fetches the design from the common design service. The Pelrinix-level Edit(callerId, designName) is the one that reads from the project's design folder. I will cast to PelrinixReportLayoutEditor instead, which keeps the existing arguments: null for print and preview, and m_UsingZeiList for Excel.

The three-argument Edit overload in LayoutEditorH5400 also goes through CPCommonOutputDesignFactory. It should get the design from PelrinixOutputControllerBase.GetDesign and pass m_IsExcel to the builder, so every path reads from the same place. A test should open H5400 from the menu, check the calculated rows for detail, collection-day total and period total, and assert that OutputToFile writes a valid PDF.